The bill export form's event handlers have names that don't match their controls. The search button's handlers are btnOK_Click and btnFind_MouseClick, the export button's handler is dSkinButton1_MouseClick, and the load handler is StringForm_Load. This makes the form hard to read and maintain. Each handler should be named after the control or form it serves, with no change in behaviour.

Right now the designer wires btnSearch.Click to btnOK_Click, which is an empty method, and btnSearch.MouseClick to btnFind_MouseClick, which runs the search on a left click. btnExport.MouseClick goes to dSkinButton1_MouseClick, and the form's Load event goes to StringForm_Load. That method pins the size and starts timer1. I'm renaming these to btnSearch_Click, btnSearch_MouseClick, btnExport_MouseClick and BillExportForm_Load. The bodies stay as they are. I'm keeping the empty Click handler rather than deleting it, so the designer wiring stays valid and this remains a pure rename.

Each rename has to be made in the code-behind and in the designer subscription together, or the build breaks. The tests invoke handlers by name through reflection, as strings passed to Click. The compiler won't flag those, so the Search helper and the export test must be updated to the new names or they will fail at run time. It's probably worth searching the project for other string references to the old names. The existing tests already pin the behaviour: with no rows, export shows no dialog and writes no file; after a search, export reports ExportBillSucceed. They should pass unchanged apart from the names.